The GroundType, RadiationStrength and AudioEffect enums carry several alias members for the same values, such as Unknown, undefined, NONE, Clean, low and MasterBus. Code is inconsistent about which one it uses. Each value should have exactly one canonical name, and every caller should use that name.

In this file the loop that fills groundTypeColors walks Enum.GetValues(typeof(GroundType)). It skips GroundType.Unknown, which is only an alias for None (0), so slot 0 stays transparent black. Since the enum has aliases, GetValues probably returns value 0 more than once, and readers have to know that Unknown, undefined and NONE are all the same thing. When the aliases go, Unknown stops compiling here. So the check has to compare against None, and the comment has to say None as well. Behaviour should not change, because the underlying value is still 0.

I'm keeping the PascalCase member in each enum (None, Forest, Low, Off) because it is already the primary definition. I'm not keeping the older spellings as obsolete aliases, because that would leave the ambiguity in place. Every other use needs updating too: radiation thresholds, happiness buffs, audio default parameters, the ground requirement checks and the terrain mesh table. There may also be serialized data or config that stores alias names as strings, and that still needs a look. A test should check that the None entry stays zero and that every other ground type gets its UI colour.